The OData query builders in the API client expose their query-building method under a misspelled name, `Serialialize`. Callers have to type the typo, and it reads like a mistake. The method should be called `Serialize` everywhere it is defined and used, with unchanged behaviour.

Two query-builder classes in Mirilix.Api.Client each declare `public string Serialialize()`, which builds the query string with a StringBuilder. The filing cabinet web API client calls it in `CreateODataQuery`, chaining `Skip(skip).Top(top)` first. The name is a plain typo. I'll rename it to `Serialize` on both classes rather than keep a forwarding alias under the old name, because the typo isn't worth preserving. Any remaining caller of `Serialialize` will fail to compile, which makes it easy to find. Other projects that call the old name probably exist, so I still need to search the solution for them.

While I'm in the disciplines method, I'll return the `FilingCabinetResponseMessage<IEnumerable<Discipline>>` directly instead of going through the `returnMsg` local. Behaviour stays the same, including the empty list when the content is null. A test should check that `CreateODataQuery` produces the same skip/top query string as before.